A local variable in the Zalvivo.Managers neighbour-gathering code is misspelled as validNeigbours. The same kind of sweep also fixes a misspelled happyness field in ConsumerUpdater. The spelling should be corrected so the code reads cleanly and searches for "neighbour" find it. Behaviour must not change.

Right now the method gets neighbours for a coord into a list of ICircuitEntityBehaviour with capacity 4. It passes them through ConnectionValidator.FilterNeighbours and stores the result in validNeigbours, a local missing its "h". That local sizes the neighbourCoords list and is then iterated to collect each neighbour's Data.Coord. The only problem is the typo, which hurts readability and grep. I rename the local to validNeighbours at its declaration and at both uses.

The name is local to the method, so nothing outside it depends on it. In ConsumerUpdater the happyness field becomes happiness. That field is private, so only its own uses change. I leave the type name NConsumerHappynessChanged alone, because renaming a type would spread to other files. Nothing should behave differently, so no new test is needed. A build that compiles, plus the existing tests passing, shows the rename is complete.